The extra-wild reel presenter only recognises its configured symbols through a field named for "extra wilds". Other machines want to reuse the same presenter for different trigger symbols. The configured IDs should be named for what they are, trigger symbols. Subclasses should be able to read the list so they can build variant presenters without copying the list.

Right now the presenter keeps a private serialized array, extraWildIds. While presenting, it walks each reel's SymbolObjects. For every symbol whose Id is found in that array with System.Array.IndexOf, it adds an ExtraWildReelPresentProperties holding the id, the world position and a (reel, row) Vector2. The array is private and there is no accessor, so a derived presenter can't see which IDs trigger. The name also suggests only wilds belong there.

I'll rename the field to triggerIds and add a protected read-only TriggerIds property. I'm not making it public or adding a setter, because the data stays inspector-driven. I'll keep the null check so an unset array still produces nothing. Renaming a serialized field probably drops the values already set on prefabs and scenes unless I add FormerlySerializedAs. That still needs a look, and any assets that set this field need checking. A test should confirm that only IDs in triggerIds are collected, with correct reel and row indices, and that a null array collects none.